The formula that turns a spline position into a distance along the road is written out twice: once for the kart's own distance and once for the next wall's distance in the status line. I want one shared way to get an object's road distance. That keeps the two figures from drifting apart if the calculation ever changes.

Right now `Distance()` computes `(float)RaceScene.Follower.result.percent * RaceScene.Road.CalculateLength()`. The status helper repeats the same expression for the nearest wall ahead, using that wall's `SplinePositioner`. These are two copies of one conversion from spline percent to road length. If someone changes how that length is found, for example by caching `CalculateLength()`, they can easily update one copy and miss the other. The kart distance and the wall distance would then no longer match.

I am adding a small helper that takes a `SplineUser` and returns its percent times the road length. `Distance()` will call it with the follower, and the wall text will call it with the wall's positioner. That works only if both the follower and `SplinePositioner` are `SplineUser`s exposing `result.percent`, which I should confirm. Taking the base type means one helper covers both, so I don't need overloads. Behaviour does not change. A check should show that the status line still prints the same distances as before, with the wall figure formatted as `{0:F0}`.